CDouble does not return the combined 32-bit value of its high and low words, so anything built from it comes out wrong. hiByte and hiBytePartNo also give the wrong byte for negative inputs. Both should return exactly what their contracts describe.

In CDouble the try block normalises hiWord and loWord through a hex round-trip but never combines them into calculatedValue. Whatever the method returns is probably still the variable's earlier value, not hiWord times 0x10000 plus loWord. The fix is to assign calculatedValue right there, widening hiWord to long before the multiply so it cannot overflow, and OR-ing in loWord. A test should pin that CDouble(0x70, 0x01) returns 0x10070L. I still need to check that the surrounding code does not overwrite calculatedValue afterwards.

hiByte's comment promises bits 8-15. It uses data / 0x100, and integer division truncates toward zero. For a negative int that is not the same as shifting: -1 / 0x100 is 0, giving a high byte of 0, while the true bits 8-15 are 0xFF. An arithmetic right shift by 8 followed by the 0xFF mask matches the comment for every int. hiBytePartNo has the same division pattern and gets the same change. For non-negative values the result does not change.